This canvas class carries clutter that makes it harder to read. The button grid's layout is built through nine named column variables and one row variable, none of which is used after it is added to the grid. The resize handler casts values to double that are already double. Similar noise exists elsewhere in the project: unused locals, pointless casts and throwaway allocations. I want the code tidied so that it states only what it needs, with exactly the same behaviour. The grid layout and the picture's proportional scaling on resize must stay the same.

Right now the constructor creates nine ColumnDefinition objects (cd00 through cd08) and one RowDefinition (rd0), each in its own local, and then adds them to buttonGrid one at a time. No later code refers to those locals, so they only add ten lines of names. Later in the class, the size-changed handler divides sizeInfo.NewSize.Width by sizeInfo.PreviousSize.Width, and does the same for Height. It casts both operands to double, and it also casts _image.Width and _image.Height to double before multiplying. NewSize and PreviousSize are WPF Size values whose dimensions are already double, and a FrameworkElement's Width and Height are double too. The casts change nothing.

The fix is to build each definition inline inside the Add call and to drop the casts. I'm keeping nine separate Add calls rather than writing a loop. A loop would be shorter, but the explicit calls keep the column count obvious at a glance next to the buttons that get placed into those columns. The result is still nine columns and one row, added in the same order, so the buttons keep the grid positions they have today.

For the resize maths, removing the casts does not change the arithmetic, because every operand is already a double. Division stays floating-point. A previous size of zero still gives an infinite ratio, which the existing comment already warns about, and I'm not changing that behaviour here. The comment's example also still holds: going from width 800 to 1200 gives a ratio of 1.5, which moves Left from 100 to 150. If _image.Width or Height is NaN because it was never set, the result is NaN both before and after, so that edge case also stays as it is. The SetTop and SetLeft calls and the order of the updates stay exactly as they are.

The same sweep touches other files. There is an unused Picture local in an angle-changed handler. There is a redundant string cast when the date format is saved. There are int casts on the ModifierKeys check; a flags enum can be masked and compared against zero directly. In the thumbnail code, one MemoryStream is allocated and then immediately replaced, and ToArray is called a second time when the byte array it needs was already computed. None of these should change what the program does.

Since this is purely a cleanup, a test should confirm that nothing changed. After construction, buttonGrid should have nine column definitions and one row definition. A resize from 800 to 1200 wide should scale the picture's Left and Width by 1.5, with the vertical axis scaling the same way.